The safety videos screen caches whatever the video request returns, even error replies, so later visits can show garbage or nothing. Its lifecycle cleanup for the embedded YouTube fragment also never runs. Only successful replies should be cached, and the player should be released when the screen is destroyed.

Right now the fragment sends the request, reads the body, and writes it straight into Settings.SafetyVideoString before deserializing it into Items. A failed call, such as a 500 or an error page, overwrites the last good cached list with the error body. That cached value is probably read back when the network is unavailable, so one bad reply can poison it. I'll guard the write with response.IsSuccessStatusCode. Deserialization still runs on every body, but a bad body throws into the existing catch instead of being saved.

The lowercase onDestroy, onPause and onStop are plain new methods. Android never calls them, so youtubeFrag.Dispose() never runs. I'll replace them with a single override of OnDestroy. Disposing in OnPause or OnStop would break the player when the user comes back, because the screen resumes after those calls but never after OnDestroy. A test should show that a failed request leaves the stored video string unchanged.